In the spreadsheet encoding dialog, manual text is silently converted to upper case before it is checked and kept. Users should get exactly what they typed. Their own casing should be preserved instead of rewritten, so the encoded value matches the input.

Today the manual text handler in the dialog returns early on blank input. Otherwise it overwrites manualTextInput with ToUpperInvariant() and then runs the per-track checks. Each check gets the allowed characters and a length limit of 76, 37 and 104. So typing "ab12" is validated and stored as "AB12". The spreadsheet test pins this by expecting a #dropdown-manual-AB12 entry. The casing rewrite is the whole problem. The fix is to drop the upper-casing step rather than move it elsewhere, so the checks see the raw input.

The edge case is lowercase text on a track whose allowed characters probably exclude lowercase. That track's check will now reject it. The text survives only if at least one track accepts it, so some inputs that used to pass may now be discarded. That is the honest outcome instead of a silent rewrite. The existing test asserts the old upper-case behaviour, so that block has to go from the spreadsheet test. The rest of the test, the track buttons and the validate click, still needs to pass unchanged.